Nothing covers the path a visitor takes to watch one drone's live status from the formation screen. A visitor logs in, gets the drone connected and opens the formation list. They pick the drone there and open its status panel, and that panel should show the drone's battery and temperature as they change. Then returning to the menu and logging out should land back on login. We want an end-to-end test that walks this path against a simulated drone, so a break anywhere along it gets noticed.

The tests already start a simulated drone, drive the UI with click commands and read form contents with Show. Nothing yet follows the status form. I'll start drone 7 and wait until Drones.NetDeviceDict holds 127.0.0.7. Then I log in as a visitor. The menu connects the drone, and since it isn't activated, ActivateForm pops up. I wait for that form and close it, because otherwise it blocks the clicks that follow. Next I open formation, wait for the list to show "m_PlaneIdText: 7", pick the item's background button, and press the status button in the detail panel.

The real check is that the form follows the drone and isn't just drawn once. So I change telemetry after the form is open, typing "battery 15" and "temp 70" into the drone. Then I poll Show("StatusForm") for a few seconds until it holds both "m_PowerText: 15" and "m_TemperatureText: 70". Two separate polls could let the fields settle at different moments, so one condition has to test both. I'll keep the last read in a local so both Contains calls look at the same snapshot.

Teardown matters because the tests probably share one running game. Leaving the formation screen asks for confirmation through DialogForm Mode2, after which I wait for MenuForm. FormationForm and StatusForm may still be loaded, so I close any that remain directly rather than lean on how the UI unwinds. Then logout, confirm again, and wait for ProcedureLogin, which leaves later tests starting from the login screen.